Two cancellation gaps need closing. Asking PrivateCancellationTokenFactory.Create for a linked source with an empty token list should give a normal, uncancelled source that cancels only when cancelled itself. Today that call probably fails. Also, tying a TaskCompletionSource (plain or generic) to a public token can miss a cancellation that lands while the tie is being set up, leaving the task pending forever. A task registered against a token that ends up cancelled must always end up cancelled, whatever the timing between threads.

The factory's Create(threadAssert, tokens) maps each input to its SystemThreadingToken and hands the array to CancellationTokenSource.CreateLinkedTokenSource. As far as I know, that call rejects an empty array, so a caller with nothing to link cannot get a source. An empty list should simply give a plain new CancellationTokenSource, and the rest of the method wraps it as before. I'll write a test that creates a source over an empty list with a DummyThreadAssert, checks the token is not cancelled, calls Cancel, and checks it is.

The registration problem is a check-then-subscribe race. CancelBy and PublicCancellationTokenRegistration<int>.Attach probably read IsCanceled first and then add a handler to Canceled. If another thread cancels between those two steps, the check saw false, and the handler probably never fires because the event already happened. Both the plain and the generic paths need the same fix, most likely checking again after subscribing, with the task's Try-methods making a double cancel harmless. That code still needs a look to confirm how it is written today.

Real threads would make a flaky test, so I'll force the interleaving. A small IPublicCancellationToken wrapper returns the inner token's current IsCanceled value and cancels the inner token right after. The first check therefore sees false, and the cancellation lands just before the subscription. Its Canceled, ThrowIfCancellationRequested and SystemThreadingToken forward to the inner private token. The test attaches one plain and one typed TaskCompletionSource through this wrapper and asserts both tasks are cancelled. This pins the behaviour down whatever the fix looks like inside.